In Slovakia, after eKasa has been unreachable, the receipts that were queued during the outage and the receipts that follow are not all reported correctly. Only the first queued document is ever sent, and any others are dropped. Each receipt needs its own online submission and its own eKasa receipt ID, oldest first, so that no receipt is lost after an outage.

The Slovak send path reads only `payload.DocumentIdentifiers.First()`, parses that single document, and sends it. The comment says outright that any other identifiers in the payload are ignored. The Slovak class does not override `OrderAndSplitQueue`, so it probably inherits a base split that can put several queued documents into one batch. When that happens, everything after the first document is silently lost. eKasa takes one receipt per request, so the sending side should not be made to loop over several documents. The better fix is to have this implementation's `OrderAndSplitQueue` order `documentList` by timestamp, oldest first, and return each document as its own one-element batch. With that in place, taking `First()` is correct, and the comment should say that batches are always single-document.

The inner and outer `OrderBy(x => 0)` calls are only there to satisfy the `IOrderedEnumerable` return type. Because .NET's `OrderBy` is a stable sort, the outer call keeps the timestamp order. A test should store one receipt while the eKasa host is unreachable, then store two more. It should check that neither later receipt carries `Np_OfflineFromAuthorities`, that the QR code is "O-" plus the assigned fiscal unique ID, and that the two later receipts get different IDs.